Importing point data from the data window into an Access database loses information. Chinese description text reaches the 点数据 table as question marks. The highlight icon link and neighbouring style columns end up in the wrong fields. When a row cannot be written, for example because the database has no 点数据 table, the error is silently swallowed and the user still sees "ok". Each row's description and style columns should be stored as entered. A failed write should be reported instead of claiming success.

Today pointdatatabletoaccess builds a 16-column insert into 点数据 from dr[0] through dr[15] in order. The source row follows the 18-column layout, which also carries 正常图标颜色 at dr[10] and 高亮图标颜色 at dr[15]. Because of that, from dr[10] onward every value lands one or two columns off, and 高亮图标链接 receives the highlight icon colour. The fix is to skip those two cells, so the literals become dr[11] through dr[14], then dr[16] and dr[17]. dr[3] still goes in through the desTextByte parameter. It is encoded with Encoding.ASCII, which turns every Chinese character into '?', so I switch that to UTF8 so the description keeps what was typed.

The empty catch around ExecuteNonQuery lets a bad row pass unnoticed. I considered collecting the errors and continuing, but one failing row usually means a missing table or a schema mismatch that will fail every row. So I close conn1, show ex.Message and return. The loop still skips rows whose first cell is blank. I also close conn1 after the loop, before "ok", since it is not closed there today.

The test builds a two-point table with distinct Chinese descriptions and an 乙.png highlight icon link on the second row. It writes that table to a fresh mdb that has a 点数据 table, expects only "ok", and reads the descriptions and the 高亮图标链接 value back. It then writes to a database without that table and expects a dialog mentioning 点数据 and no "ok". Whether UTF-8 bytes read back as the right text from that column probably needs a look at how the column is typed.